In the NavAI navigation search routines, four closely related methods each keep a counter named `i` that records how many valid solutions have been found. The search stops early once more than two have been counted. The single-letter name reads like a loop index, so anyone skimming these long, nested methods can misread it as an iteration or triangle counter and misunderstand the early-exit rule. Please give the counter a name that says what it counts, in all four methods, so the early-return condition is self-explanatory. Behaviour must stay exactly the same.

Each of the four search methods starts a counter `i` at zero before the priority-queue loop. The counter goes up only inside the branch where a candidate solution is accepted, right after `closest` may be updated. Once `i > 2`, the method returns `closest`. In two of the methods it first sets `resultTriangle` by calling `QueryTriangle(closest)`. So `i` counts accepted solutions, not loop passes or triangles visited. One comment even says the best of three solutions is returned early. The name `i` hides this, and in code this deeply nested it is easy to mistake it for an index.

I'm renaming it to `solutionCount` in every method: the declaration, the increment and the early-exit comparison. I'm not changing the threshold. I'm also not pulling the early-exit logic into a shared helper or constant, even though the four methods clearly repeat it. That would be a bigger refactor, and the task is only to make the name clear without any chance of changing behaviour. The comparison stays `> 2`, so the early return still happens on the third solution, and `closest` is still picked the same way.

Nothing outside these methods uses these locals, so no other code should need changes. The one thing to check is that no method has another local or parameter already called `solutionCount`, which would shadow it or break the build. I'll look over each method's scope before renaming. Since this is a pure rename, existing tests of these queries should pass unchanged. Any test of the early exit should still show the result returned after three accepted solutions, with `resultTriangle` matching `QueryTriangle` of that result in the variants that set it.